Every test class sets up a default game with its own copy of the same steps: run the game start with 10, choose "create default" in the basic menu, then run 60 frames. Several classes also carry identical Hover, Click and Drag cursor helpers. When these steps change, every copy has to be edited. Test classes should share one way to start a default game and to drive the cursor.

Today ResearchTests has a private StartGame that calls GameStart.Run(10), executes MenuFunction.CreateDefault on Menu.Instance.basicMenu, and runs 60 frames. VictoryTests, SaveLoadTests, EconomyTests, TownTests, WorldEditTests, RailTests and BuildTests each have their own copy of the same thing. Some copies also look up the town center with BuildingManager.TryGetAnyBase and return it. BuildTests, WorldEditTests and RailTests also repeat Hover and Click, and BuildTests also has Drag. The cause is simply copied test setup. I'll make these helpers shared members on GameStart. Each class then pulls them in with `using static GameStart`, so call sites can use StartDefaultGame directly and no longer need a prefix.

In ResearchTests I drop the local StartGame and call StartDefaultGame in its three tests. The shared version has to return the town center, because TownTests and EconomyTests use that return value. SaveLoadTests keeps a local StartDefaultGame that also asserts the game state is InGame. That local name would shadow the imported one, so inside it I call GameStart.StartDefaultGame() by its full name to avoid calling itself. Classes that add extra setup after the start, such as BuildTests, RailTests and WorldEditTests, keep their own StartGame wrappers. The existing tests should pass unchanged, which shows the shared setup behaves the same as the copies did.